The `screen` command in the script runner no longer shows what is on screen. It lists each active top-level object and its active direct children. Now that the scene is built out, the menus sit on one large canvas, and their popups and sections are nested deeper than one level, so they don't appear. The output should name the active top-level canvases and every active section wherever it sits in the hierarchy, each with its full path. That way a script can check which screen is showing.

PrintScreen walks EngineHost.Roots() and, for each active root, prints "== name". It then prints the active direct children as "== root/child". Nothing deeper is visited. With StoreGeneral as a Canvas root holding home, general, hud, tutorial and the popups, plus a run scene full of cameras, players, pools and effects, this output is both too noisy and too shallow. Every non-UI root and child gets listed, and a Section nested two levels down is missing. The thing worth knowing is which UI surface is up, and that is marked by the Canvas and Section components, not by depth.

I'll replace the two-level loop with a recursive walk over each root. An inactive object stops the descent, because activeInHierarchy is false for everything under it. A node is printed if it has a Section, or if it has a Canvas and no ancestor canvas. Only the outermost canvas of a nested stack shows up, so inner canvases don't clutter the list. Printed names use EngineHost.PathOf so they match the paths that `press` takes. Plain game objects are no longer printed, which drops the camera and player noise. I'd rather key on components than add a depth limit or a name list, because depth and names keep shifting as the scene grows. The text pass stays as it is, and the doc comments at the top and on Screen() need updating to match.

A test should build an active canvas with an inner canvas and an active Section deeper than one level, plus an inactive section. It should then check the output: the outer canvas and the active section appear with full paths, the inner canvas and the inactive section don't, and a non-canvas root doesn't appear as a "==" line.